The element classes reach XML attributes through the explicit `Attributes.Item("...")` call. Other places in the code use the shorter indexer form, so the classes read unevenly. I want `clsInversio` and its siblings, such as `clsAltraDespesa`, to use one consistent style. The motive is that the plan's lists are being reworked and these classes will be read and touched more often. Loading and saving an investment must behave exactly as before, including what happens when an attribute is missing.

Today `clsInversio` reads `Codi`, `Descripcio`, `Tipus`, `AnysAmortitzacio` and `PorcIVA` from its node through `Node.Attributes.Item(name).Value`, converting the numeric ones with `CInt`. On save it first creates any missing attribute, `PorcIVA` for example, then writes each value back through `mNode.Attributes.Item(name).Value`. `Item` is the default indexer of `XmlAttributeCollection`, so `Attributes(name)` is the same call. Nothing is broken; the aim is consistency, and the same rewrite goes into `clsAltraDespesa` so the element classes match.

I could switch to `XmlElement.GetAttribute`, which the new list code uses, but that would change behaviour. `GetAttribute` returns an empty string for a missing attribute. The indexer returns Nothing, and reading `.Value` on Nothing throws inside the `Try`. The comment in the load routine relies on that: a missing attribute skips the remaining fields after the error handling. With `GetAttribute`, a missing `Descripcio` would silently become "" and loading would continue. So I keep the indexer and only drop the explicit `Item`, which preserves the Nothing-on-missing behaviour, the `CInt` conversions and the `CStr` writes.

The other element classes probably deserve the same pass, and I should check for any remaining `.Item(` uses. A test should pin down the round trip. Build a `clsInversio`, set its description, `Tipus` and `AnysAmortitzacio`, call `Save`, and confirm the node's attributes carry those values. Reloading from that node should give the same fields back. The new list tests, which create investments and show them by type and period, also go through this save path.